The orthogonal edge router checks its monotonic path restriction and edge scope against bare numbers such as 0, 1, 2 and 3. This makes the code hard to read and easy to break if the meaning of those values changes. The checks should state plainly which restriction or scope they mean, and routing behaviour must not change at all.

Today IsHorizontalRouting is true when monotonicRestriction is 1 or 3, IsVerticalRouting when it is 2 or 3, and HasRestriction when it is not 0. HasAffectedEdges only walks the edge cursor when edgeMode is not 0 and affectedEdges is non-null. Both fields are sbyte, so nothing says which MonotonicPathRestriction or Scope member each number stands for. I want to compare against the enum members, cast to sbyte, and not change the fields' storage type, because that would touch every place that writes them.

The main risk is choosing the wrong member for a literal. I'm mapping 0 to None, 1 to Vertical, 2 to Horizontal, 3 to Both, and edge mode 0 to RouteAllEdges. This probably matches the enums' underlying values, but I still need to check their declarations. It's also unclear whether IsHorizontalRouting matching Vertical is the intended meaning or a crossed name, and that deserves a look. For now I keep the numeric behaviour exactly as it is. A test should pin down each enum member's numeric value, and check that each of the three predicates and HasAffectedEdges give the same results as before for every restriction and scope value.